When the 'XRMTK_AfterILMerge' or 'CRMSM_AfterILMerge' target fails after an ILMerge, the failure result replaces the ILMerge build result and loses the merged output's file path. Callers should still be able to see where the merged assembly was written, even when the after-merge target reports an error.

After ILMerge runs, the code optionally builds the 'XRMTK_AfterILMerge' and then the 'CRMSM_AfterILMerge' MSBuild target. If either returns false, it sets msBuildResult to false and overwrites ilMergeBuildResult with a fresh BuildResult built from BuildType.ILMerge, false and an error message. Because the result is rebuilt from scratch, the OutputFilePath that the original ILMerge result carried is dropped. Anything downstream that reports or uses the output path sees nothing, even though the merge itself produced a file.

The fix is to pass ilMergeBuildResult.OutputFilePath into the replacement BuildResult, using the constructor overload that takes an output path before the message. That overload probably exists, but I still need to check the constructor's signature and argument order so the message does not land in the path slot. Copying the path is better than mutating the existing result, which may be immutable. If both targets fail, the second one reads the path from the result the first one created, and it still holds the original value. A test should run a failing after-merge target and assert that the result is unsuccessful, carries the target's message, and keeps the ILMerge output path.